The send-data message types (SendData, SendDataResponse, the API content-type enum and related request/response types) now live in the Pro.SerializationInterop.RVProtoData namespace. The media thumbnail response handler still points at the old AlraDor location for them, so it no longer lines up with the interop contract used by the rest of the send-data path. The handler should keep answering GetMediaThumbnail requests against the current types so the project builds and thumbnails still come back.

Today MediaThumbnailRequestSendDataResponseHandler aliases CoreApiContentType to the AlraDor API_v1_ContentType. It also spells out Pro.SerializationInterop.AlraDor.SendDataResponse in CanHandle and Handle, and AlraDor.SendData where it builds the reply message that carries MessageId and MediaThumbnail. The interface ISendDataResponseHandler is probably declared against the RVProtoData SendDataResponse now, since the other handlers, such as the capture action and media asset triggered ones, are moving to that namespace. If so, this handler's signatures no longer implement it, and the reply it builds is the wrong type for whatever sends it.

The fix is a straight namespace retarget. I repoint the CoreApiContentType alias and the fully qualified names in CanHandle, Handle and the outgoing SendData to RVProtoData. One option is to add a namespace using and drop the long qualifiers, but the file keeps several AlraDor-era names in play. Other files still import AlraDor types like Slide and Presentation, so staying fully qualified avoids ambiguity. The logic stays as it is: the null check on GetMediaThumbnail, the GetMedia and GetPreview calls, and the MessageId echo.

A related spot in this handler calls ToByteString with the content type for Jpeg and needs the same retarget. Other handlers and PropAutoClearHandler get the same treatment. A test should confirm that CanHandle is true only for MessageTypeOneofCase.GetMediaThumbnail, and that Handle replies with the same MessageId and a MediaThumbnail payload.